The multi-channel synchronizer misbehaves in three places. Removing a padding line from a document with two-character line endings leaves a stray character behind. Moving a synchronization back can throw when the preceding index has no entry in the empty-lines table. When a synchronization sits at the top of a program, one line too many gets recorded as added. All three should behave correctly so program alignment stays accurate.

When the synchronizer deletes a non-last padding line, it calls TextDocument.Remove with the line's Length plus one. That assumes the line delimiter is always a single character. With "\r\n" endings, the "\n" survives and later offsets drift. DocumentLine.TotalLength already includes the actual delimiter length, whatever it is, so I'll use that instead of adding a hard-coded count. The last line keeps its separate handling, since it has no delimiter. In the step that decrements _Synchronization.Index, the code reads _ProgramsEmptyLines[editor][Index] through the indexer. That throws if that index was never recorded. Treating a missing entry as "no empty line before" fits the boolean meaning, so TryGetValue with its default of false is the natural fix, rather than pre-filling the dictionary everywhere.

In the branch where the first line is deleted or only whitespace precedes it, the loop runs j from 1 through Index inclusive and adds j - 1 to AddedLines. That flags indices 0 to Index-1, which is one more than intended. The line at Index-1 is probably the synchronization's own line and should not count as added, so the bound becomes strict. Tests should cover CRLF removal leaving no residue, a missing empty-lines key not throwing, and the exact AddedLines count for a top-of-document sync.